The user-list request and its response parsing use names that do not describe the data. The client's position is sent as a facet and a big-endian x and y plus a player name, and the reply fills each entry's Facet, X and Y. Yet the parameters, locals and scratch buffer carry chat, ping, rights or password-hash names, and the server's per-client fields are called statusCode, valueOne and valueTwo. This makes the protocol hard to follow and easy to break. I want the names to say what the values are, on client and server, with no change to the bytes on the wire.

RequestUserList takes parameters called chatID, chatFlags, pingFlags and searchString, but what it does with them is plain. It writes pingFlags into byte 0 of a 20-byte payload, chatID big-endian into bytes 1–2 and chatFlags big-endian into bytes 3–4. It cuts searchString to 14 characters, copies it from byte 5 and follows it with a zero byte. The reply parser reads records the same way. It starts at offset 5, takes one byte into tGroup and two big-endian words into tRights and tFlags, then reads 15 name bytes into bufPasswordHash. Those three values go to MainForm.clients[n].Facet, X and Y. So the request carries the local facet, x, y and player name, and each reply record carries the same fields for another client. The names come from some other concept and hide this.

The trouble is only that the names mislead. Someone reading bufPasswordHash would think credential data passes through this method, when it only holds a player name. Someone reading tRights and tFlags next to .X and .Y would suspect a bug. I plan to rename only: x, y, facet and name for the parameters, offset for chatByteCount, clientCount for chatCount, tFacet/tX/tY for the parsed values, and bufName for the scratch buffer. I could have turned the record layout into a small struct or a reader helper, but that would change control flow in code with no tests. A rename keeps every byte offset and every comparison exactly as it is, which is the point of this pass.

The guard that now reads chatID != -1 becomes x != -1. Callers probably pass -1 to mean there is no position to report, and the rename makes that intent readable. The truncation stays at 14 characters, so the terminator lands at most at index 19, inside the 20-byte payload. The parse loop still copies 15 bytes per name and advances offset by 1 + 2 + 2 + 15 per record, and count is still computed as (bufLarge.Length - 7) / 20. The check that skips our own entry by comparing readString with MainForm.settings.UserName is unchanged. So is the maxResults cap on clientCount, and so is the reset loop that clears entries from index 1 upward.

The server holds the same three values per client, under the names statusCode, valueOne and valueTwo. Every reset site assigns them together to zero. These include initialization, slot reuse, the new-endpoint path, the timeout branches and the disconnect handler. I'll rename them to facet, x and y in the struct and at every assignment, so the two sides of the protocol use one vocabulary. The server code that fills these fields from the incoming payload and writes them into the reply also needs the new names. I still need to find every read of the old fields so that none is missed.

On the client, I need to confirm that bufPasswordHash has no other use in this class before renaming it. If some real password path shared the buffer, renaming it would mislead in the other direction. I also need to check whether any caller of RequestUserList uses named arguments, because renaming the parameters would break those calls. Positional calls are unaffected.

A test should pin down the wire format. For a given facet, x, y and name, the 20-byte payload must match what the current code produces, including truncation of a long name and the zero terminator. A hand-built reply buffer with several records, one of them carrying our own user name, should fill clients[1..] with the right Name, Facet, X and Y, skip our own entry, and stop at maxResults.